Several small boolean helpers in Module1 all hold their result in a local called `flag`. This covers the iterator inequality checks, `StringsEqual`, `IsHwEmpty`, and the `IsUInt64Less` and `IsDoubleLess` comparisons. When reading them, or stepping through them in a debugger, you can't tell what `flag` means without working back from the condition each time. I'd like each local to be named for what it represents: not-equal, equal, empty, less. Behaviour, signatures and marshalling must stay exactly as they are. This is a readability cleanup across the same class.

Every one of these helpers has the same shape. A `uint` local gets 1u or 0u depending on a single condition, and the method returns `(byte)local != 0`, marshalled as `UnmanagedType.U1`. The conditions vary. In `IsAtIteratorNotEqual`, `IsOuConstNotEqual`, `IsOsConstNotEqual` and `IsOvNotEqual` it is the negation of a call (`ium`, `jcg`, `jde`, `jin`). In `StringsEqual` it is `mov(...) == 0`. In `IsHwEmpty` it is `izf(a) == 0`. In the two `Less` methods it is `*_Left < *_Right`. In all of them the local is simply called `flag`, so the name says nothing about whether 1 means equal, unequal, empty or less.

Behaviour is not the problem. The problem is that a reader has to re-derive the meaning from the branch every time, and with names like `ium` or `izf` that derivation is not obvious. The method names already state the intent, so the local should echo it. I'll use `notEqual` for the four inequality helpers, `equal` for `StringsEqual`, `empty` for `IsHwEmpty`, and `less` for the two ordering predicates. The value stored in each case is exactly the truth of the condition, so each name is accurate.

The code suggests a more aggressive alternative: collapse each method to a direct `return !ium(a, _Right);` and drop the uint and cast entirely. I'm not doing that here. The `uint`-then-`(byte)` narrowing together with the `U1` return marshalling is the existing contract. Changing the expression shape risks subtle differences I'd have to re-verify for every caller and marshalling path. A pure rename is mechanical and obviously behaviour-preserving, which is what this cleanup should be. Simplification can be a separate, deliberate step.

The edge cases are mostly about the rename itself. Each local is declared and used only inside its method, so there is no shadowing or cross-method collision. Parameter names such as `a`, `_Left`, `_Right`, `str1` and `str2` don't clash with the new names. `IsDoubleLess` keeps its current `<` semantics, including whatever it returns for NaN operands; renaming doesn't touch that. The same goes for the unsigned comparison in `IsUInt64Less`.

Elsewhere in the class, `_Fac_tidy_m` has the same anonymous naming problem and deserves the same treatment. Its `num` is really the lock id passed to `AcquireLock`/`ReleaseLock`. Its `flag` records whether the lock was taken inside the constrained region. Its `ptr` is the facet node being freed while `hjf` advances. I'll rename those to `lockId`, `lockTaken` and `node`. The try/finally structure and the read-next-before-free ordering stay untouched. Other methods in the class that still use `flag` probably warrant a look later, but I'm keeping this pass to the helpers listed.

Since nothing observable changes, the tests should pin down that behaviour and not the names. Each predicate needs to return true and false for the right inputs: equal versus unequal iterators, equal versus different strings, an empty versus non-empty `hw`, and `IsUInt64Less` and `IsDoubleLess` for less, equal and greater operands. For the tidy routine, the lock should be released after the node list is freed, and the head should end up null. If existing tests already cover these, a clean build and an unchanged pass are enough.